The geodatabase class is named PrireBexbase, and so is its interface IPrireBexbase. The name is unclear and does not match the Lh-prefixed naming used by the other data-access types, such as LhColumn and LhNetworkType. It should be renamed to a readable name that follows that convention, everywhere it is used, so the code is easier to read and search.

GeodatabaseFactory.Create has two overloads, one taking a connection string and user and one taking only a connection string. Both return PrireBexbase. Internally the factory builds a PrireBexbase either from a clone of cached GeodatabaseProperties or from the factory alone, and then calls Connect. I want callers to see LhGeodatabase instead, so the renamed class matches LhColumn and the other Lh* types. I'm doing a plain rename rather than adding an alias or a wrapper. A parallel name would leave two spellings in circulation and defeat the point. The type's behaviour and the factory's caching logic stay exactly as they are. That includes the concatenated cache key, whose collision risk the existing comment already notes; it isn't in scope here.

The rename touches every reference. That means the class and the IPrireBexbase interface, the static IsFieldTypeValid calls in the column-building code, and GeodatabaseManager.Db. It also covers the Sentry run code, the where-clause generators, the InitializeControls overrides and PopulateDropDowns in the run controls, and the test helper Connect. Some other files probably need updating too. Because nothing changes at runtime, the existing test that creates the water.sql geodatabase and loads feature classes, tables, domains and subtypes is enough. It needs to compile against the new name and pass unchanged.